Pressing Actualizar on the Portuguese workers screen more than once in the same month records the unjustified absences again in SIDECU1.AUSENCIAS_PT on every refresh. The month then ends up with several copies of the same absence. A user can refresh the screen any number of times, so each refresh should rebuild that month's payroll data and absences from scratch. After any number of refreshes, the absence table should hold exactly one entry per real absence for that month, and the existing test should prove it.

Today the refresh in TrabajadoresPT runs ActualizarDelGestorHorarios and CrearTablaAltaBajaContratos, then goes straight into loading the grids: CargarGridPactados, CargarVacaciones, CargarGridHorasExtras and the rest. Somewhere in that chain the unjustified absences for the month are written to SIDECU1.AUSENCIAS_PT. Nothing clears what an earlier refresh wrote for the same month, so a second click adds the same rows again. The grid probably still looks right because it is rebuilt in memory, but the table keeps growing.

The fix is to clear the month's payroll data and its absences before any grid is loaded again. I want that in one step near the top of the refresh, called CargarGridEnvioUnico, placed right after CrearTablaAltaBajaContratos and before CargarGridPactados. Adding a "does this row already exist" check to the absence insert would also stop the duplicates. But it would leave stale rows behind when an absence is corrected or disappears between refreshes, and the other payroll figures would have the same problem. Clearing and reloading keeps the month consistent with its source.

The delete has to be limited to the month being refreshed. Otherwise it would wipe absences from other months. The part of the test I am changing will select rows by FECHA_REGISTRO formatted as MMYYYY = '112026'. I still need to check that the insert stamps FECHA_REGISTRO with the refreshed month, so the delete and the check use the same key. I should also check that nothing loaded earlier in the refresh depends on the rows being deleted.

For the test, ActualizarLlenaCadaPestañaConLosDatosDelMes should click cmd_Actualizar twice. It should then read every AUSENCIAS_PT row for November 2026 and require exactly one, using Single on the rows. Filtering only by CODIGO_PRODUCTOR = '0002' and taking Rows(0) would hide duplicates, so that filter should go. The single row should be checked for producer 0002, rubric F001, start 10/11/2026 14:00:00, end 10/11/2026 18:00:00 and amount 36. The grid assertions stay the same, which also shows that the second refresh does not change what the screen displays.